Two problems show up in the character tag handling. First, numeric tag arguments such as colour channels, alpha and durations are parsed using the machine's locale. On systems whose locale uses a comma as the decimal separator, a script value like "0.5" fails to parse, an error is logged, and the fade or alpha is wrong. Scripts should parse the same way everywhere. Second, if a character name is defined again, disposing the older viewer removes the name from the instance map. The newer viewer then cannot be found by name, though the name should stay with it.

Today the fade-colour, set-alpha and fade handlers in CharactorTagExcuter read their numbers with the plain float.TryParse(string, out float). That overload uses the current culture. Scenario scripts are written with a period as the decimal separator, so on a machine with, for example, a German or French locale, "0.5" either fails to parse or comes out as a different value. When it fails, the handler logs "は数字ではありません" and carries on with the out value, which TryParse sets to zero on failure. So the fade or alpha silently goes wrong, and how wrong depends on the player's OS settings.

The fix I want is to parse every one of these arguments with NumberStyles.Float and CultureInfo.InvariantCulture. Script data is a fixed format and not user-facing text, so invariant parsing is the right contract. I could set the thread culture globally instead, but that would affect unrelated formatting and depends on startup order. Explicit parsing at each call site is local and easy to check. The same locale-dependent pattern appears in the button and background customize classes and in the message executer, so they get the same treatment to keep behaviour consistent. All of these files need the System.Globalization import.

The second issue is in the code that registers a named viewer. It sets definedInstanceMap[name] = viewr and subscribes to onDisposeAsObservable to remove the name. The existing comment already says a repeated name overwrites the entry while the older viewer stays in the portrait list. When that older viewer is finally disposed, its hook calls Remove(name) unconditionally, which deletes the mapping that now points at the newer viewer. I'll make the hook remove the entry only when TryGetValue finds the map still holding this same viewer. That way the stale viewer leaves the name to its successor. The same stale-removal pattern exists for buttons in _buttonInstanceMap and for text areas in the message executer, so those get the identical guard.

For edge cases: if the older viewer is disposed before any redefinition, the map still holds it and it is removed as before. If the name was already removed, TryGetValue fails and nothing happens. Unnamed viewers never touch the map. For parsing, NumberStyles.Float accepts a leading sign, surrounding whitespace and exponents, but not thousands separators. A value like "1,5" now fails under every locale, which is the consistent outcome.

Tests should pin down two things. Run under a comma-decimal culture: "0.5" should parse as 0.5 for the alpha and time arguments, and no error should be logged. Define a character, redefine the same name, dispose the first viewer, and check that the name still resolves to the second. Then dispose the second and check that the name is gone.